In the filter-loading code, the locals holding the stored "Show" value and its split parts are named strShow2 and strSplit2. The numeric suffixes suggest duplicates and say nothing about what the variables hold. Rename them so the Show:ShowEx parsing reads clearly, without changing behaviour.

When a filter row is found, the code reads the "Show" column into strShow2 and splits it on ':' into strSplit2. If there are exactly two parts, it assigns them to strShow and strShowEx. Otherwise both keep their earlier values, which the comment says are "All". The "2" suffixes make it look as if a second copy of strShow exists. I'll rename the locals to strStoredShow and strShowParts. That matches the Hungarian-style prefixes used elsewhere and says what each one holds. The same cleanup is underway in other files, where boddy becomes udtBOD, strRowContent2 becomes strRow, and bolisGlove becomes bolIsGlove.

This is a pure rename. The Split(':') call, the Length == 2 check and the FilterInfo construction stay as they are. The known limitation also stays: a ShowEx containing ':' does not round-trip, and the comment already documents that. Both names are locals inside this block, so nothing outside needs changing. A quick test should pin down two cases. A stored "X:Y" must still load as Show X and ShowEx Y, and a value with zero or two colons must leave both as "All".